When the cipher for a settings file cannot be created, for example because the configured key or IV is unusable, encrypting a file wipes its existing contents and leaves the file locked. Decrypting also leaves the file locked. Failed encryption or decryption should still be reported, but it should leave the file's existing text untouched and release the file so it can be opened, overwritten or deleted afterwards.

The encrypt routine opens the target with File.Open and FileMode.Create before it calls algorithm.CreateEncryptor(Key, IV). The decrypt routine opens the file with FileMode.OpenOrCreate before CreateDecryptor. If building the transform throws, the file is already open. On the encrypt side it has already been truncated. The try block only starts after the StreamWriter or StreamReader exists, so the FileStream is never closed and its handle stays open. The exception probably reaches an outer handler that reports the failure and returns false or null. By then the damage to the file is done.

The smallest fix is to build the ICryptoTransform first, right after Rijndael.Create(), and only then open the file and wrap it in the CryptoStream. A failure in the transform then happens before the file is touched at all. I could rewrite everything with using blocks, but the existing try/finally around the writer and reader already handles cleanup once the streams exist. Reordering removes the early window without restructuring. On the decrypt side, OpenOrCreate does not truncate, so the fix there is about the handle only. Tests should call EncryptTextToFile and DecryptTextFromFile on a temp file where the cipher cannot be made. They should assert false and null respectively, confirm the file can be opened again, and confirm that the encrypt case leaves the original text intact.